Many UI managers wrap every `Instantiate` call in a cast to `GameObject`, either `(GameObject)` or `as GameObject`. The favorites screen does this three times, once for each of its lists. The prefab reference is probably already a `GameObject`, so these casts are probably redundant. They add noise and mix two cast styles that behave differently on failure. They also keep IDE and compiler hints flagging the spawning code. I want the favorites list and the other affected screens to create their items without the casts. The code should read cleanly and consistently, and the screens should behave exactly as they do now.

The favorites manager builds its rows in three places. One fills the full bookmark list. One fills the rows where element 5 of the bookmark array is 0. One fills the rows where it is 1. Each clones the `PANEL_FAVORITE_ITEM` prefab out of `KOSResources.sKOSResources.gameObjects` with `(GameObject)UnityEngine.Object.Instantiate(...)`. It then reads `PanelFavoriteItem`, calls `SetFavorite` and parents the clone under the grid. `gameObjects` is probably a `GameObject` array, and I need to confirm that first. If it is, `Instantiate` resolves to the generic overload that returns the same type, and the explicit cast does nothing. If the field turns out to be typed as plain `Object`, dropping the cast would break the build, so the field type decides the whole change.

I am deleting the casts rather than switching to `as GameObject`. The `as` form returns null on a failed conversion and would hide a wrong prefab until a later call fails. The `(GameObject)` form throws right away. With the generic overload no conversion takes place, so neither form does anything. The same cleanup belongs in the farm info bars, the event panels, the alliance mark picker, the menu tasks and the VIP panels. Some of those clone serialized fields such as `goItemTask`, `goPanelVIPInfo`, `goItemEventSanctuary` and `goPrefab[...]` instead of the resource array, so each field's declared type needs the same check. The weekly event path indexes `gameObjects[116]` directly. I am only removing the cast there and leaving the hard-coded index alone.

Nothing about parenting, components or data binding changes. The test is mostly that the project compiles with no new errors or ambiguity. Beyond that, each tab of the favorites screen should still show the same rows. A bookmark whose element 5 is neither 0 nor 1 should still appear only under the full list.